In the hangar, after browsing to a ship the player doesn't own, the slot buttons stay disabled. Switching back to the default ship (index 0) leaves Slot1Btn and Slot2Btn non-interactable, so the player can't edit slots on the ship they actually have. Switching back should make both slots editable again.

In ShopManager, a switch on the current ship sets up each slot button. For ships other than the first, the cases probably turn the button's interactable flag on or off depending on ownership, for example whether PlayerStats._Instance.SecondCharacter is true. Case 0, the default ship, just breaks and never touches the flag. So whatever an earlier case left behind carries over. After the player views an unowned ship, Slot1Btn and Slot2Btn stay disabled on the default ship. There are two switch blocks per slot, and they should behave the same way.

The fix is to make case 0 set the relevant button's interactable to true in all four places. The default ship is always owned, so there is no condition to check. This keeps each case responsible for its own state and avoids a reset before the switch, which would change the behaviour of the other cases.

A test should give ship1 slots, switch to ship 1, assert that Slot1Btn is disabled, then switch back to ship 0 and assert that both buttons are interactable.